This file, along with others in the project, refers to the Delphi runtime and VCL through an `Elrevia` namespace (`Elrevia.Delphi`, `Elrevia.Vcl`). The runtime assemblies we build against expose those types under `Borland.Delphi` and `Borland.Vcl`, so these references do not resolve. The cell-entry class's helpers (`GetClassType`, `GetClassParent`, `InheritsFromClass`) and its `CellEntryClass` metaclass should bind to the real runtime types. That way the code compiles and class-reference queries keep working, consistent with the rest of the project.

Right now the file imports `Elrevia.Delphi` and `Elrevia.Vcl` and fully qualifies `ComponentClassType` under `Elrevia.Delphi`. That qualified name shows up in five places: the return type and `TAliasType` attribute of `GetClassType` and `GetClassParent`, and the second parameter of `InheritsFromClass`. The nested `CellEntryClass` also derives from `Elrevia.Delphi.ComponentClassType`. The helper bodies only forward to `TObjectHelper`, and the attribute types come in through the using directives. So the whole issue is which namespace these names resolve to. The `Elrevia` prefix is probably unresolvable against the runtime we link.

I'll rename every reference to the `Borland` prefix: the two using directives and each fully qualified `ComponentClassType`. Adding a namespace alias would also work, but it would hide the mismatch, and the related classes (`DelphiObjectBase`, `PooledConnection`, `ClassRegistry`) are being moved to the literal `Borland` names too. Staying consistent with those matters more. Method bodies, `MethodImpl` options and `TMethodAttribute(4u)` flags stay as they are.

The edge case I need to watch is a missed reference. A stray `Elrevia` in a region I haven't looked at would either fail to compile or, if an `Elrevia` assembly is still referenced somewhere, bind to a different `ComponentClassType`. That second case would make `CellEntryClass` incompatible with what `TObjectHelper` expects. I'll search the project for any remaining `Elrevia` text. A test should pin down the following: `GetClassType` on an instance returns a `Borland.Delphi.ComponentClassType`; `GetClassParent(CellEntryClass.Instance)` yields the parent metaclass; and `InheritsFromClass` returns true for the class itself and its ancestors.